The betting tests in this class each start with the same three-step preamble. Each one logs in as its own bettor with password "pw", opens a particular game view, and waits for a round whose betting window has just opened. That block is copied into every test, with only the username and game name changing. I'd like the tests to state that setup in one line, so the setup logic lives in one place and the body of each test shows what it actually exercises. The behaviour of every test must stay exactly as it is now.

Today every betting test inside its `using (ClientWindow window = new ClientWindow())` block starts the same way. It calls `MainFormTests.LogInAndWaitForGames(window, user, "pw")`, then `OpenGame(window, gameName)` to get the `UserControl` view, then `WaitForFreshRound(window, view)`. The users differ (bettor1 through bettor6) and so do the games (Texas Hold'em, Blackjack, Omaha Poker). The order and the password are always the same. Six tests repeat those three lines. If the way a test reaches a bettable round ever changes, say an extra wait or a different login, every copy has to be edited by hand and kept in step.

I'll add an `internal static` helper next to `WaitForFreshRound` that takes the window, the username and the game name. It performs the three calls in the same order and returns the view. I'm putting it beside `WaitForFreshRound` on purpose, because it builds directly on that method and on `OpenGame`. Its doc comment follows the existing style: it logs in, opens the game, and waits for a round whose betting window has just opened. I'm keeping the password hard-coded as "pw" inside the helper rather than adding a parameter, since every call site passes that same literal. A parameter that never varies would only add noise. If a test ever needs another password, it can still call the three pieces directly.

I considered something broader, like a helper that also creates and disposes the `ClientWindow`, or one that takes a lambda for the test body. I'm not doing that. The tests rely on the `using` block for disposal, and they use `window` heavily afterwards for `Click`, `Slip`, `window.Do` and `window.Form.BeginInvoke`. Hiding the window's lifetime would make those bodies harder to read and would change the structure more than needed. Returning the view and leaving the window with the caller keeps each test's shape intact and still removes the duplication.

Each call site becomes a single line that assigns `view`. The code after that point doesn't change. The Blackjack tests still read `PlayerPrices` via `ClientWindow.GetMember`, the Hold'em tests still build panels with `Panels(view, ...)`, and the Omaha test still reads `StandInBets("bettor5", ...)`. Each username has to go through to the helper unchanged, because some tests later refer to the same bettor by name, for example `StandInBets("bettor5", ...)`. A mismatch there would quietly check another user's bets.

As for edge cases, the order matters. `WaitForFreshRound` needs the view that `OpenGame` returns, and `OpenGame` presumably needs the games list that `LogInAndWaitForGames` waits for. The helper must keep that exact sequence. It shouldn't swallow exceptions either, so any timeout or assertion in the underlying steps still fails the test where it happens now. `WaitForFreshRound` stays `internal static` and separately callable, since other code may still use it. I'd need to check whether anything elsewhere uses it, or uses `OpenGame`, before thinking about tightening their visibility. For now I'm leaving both alone.

No new test is needed, because this only moves setup. The existing betting tests are the check. They should pass exactly as before, with the same users, games and assertions. If any of them starts failing or timing out at the setup stage, the helper has broken the order or an argument.